After a folder is moved in the project tree by the tree manager, the tree lookups go stale. The folder's own map can no longer be found by its identifier, and the maps inside it still resolve to the old nodes that left the view. Code that finds a map's node or parent then acts on the wrong nodes. After any move, lookups should return the moved folder's map and the nodes now shown.

At present, the move removes dragNode from the view and calls RemoveNode(dragNode), which takes pageId out of both tables. It then inserts cloneNode under targetNode and calls _nodesTable.Add(pageId, cloneNode). Only the top clone gets an entry. Each descendant's identifier still points to a node in the detached original subtree, so GetTreeNode(map.identifier).Parent is not the folder's new node. The map table gets no new entry for pageId either, so GetMapModel on the moved folder comes back empty. Add also throws if pageId is still in the table.

My plan is to have AddNodeToTable walk the node's children and register every child whose Tag is a MapModel, under that map's identifier. Because it overwrites existing entries, it also avoids the throw. I will use it for the clone and then call AddMap(dragMapModel). I still need to check that AddMap tolerates a key that may already be present. A test should move a folder that holds a map and then check two things: the map's node has the folder's new node as its Parent, and GetMapModel returns the same folder object.